The template entity's identifier is moving to its numeric id, and the code that caches old-format template XML still keys its entries on the old integer id. Caching and lookup should use the same identifier as the rest of the template handling. Otherwise this code stops building once the old property goes, or one template's schema could be served for another.

When an old-format template is loaded, the code first searches the static `LoadedSchemas` list for an entry whose `IdPlantilla` matches the template. If none matches, it reads the XML through `SqlBinaryHandler.GetStringAsync` and adds it to the list. Otherwise it reuses the cached `XmlSchema`, then, if it is not empty, converts it with `EvvaRexSchemaConverter.XmlToSchema`. All three uses (the existence check, the insert and the later read) take `plantilla.IntIdPlantilla`. Since the template's identity is moving to `NumIdPlantilla`, I switch all three together. If the check and the insert used different keys, the cache would either miss every time or return the wrong template's XML.

I keep the rest of the logic as it is. Entries are still never removed, so this is only a key change, not a rework of the cache. I still need to check that `LoadedSchema.IdPlantilla` has a type compatible with `NumIdPlantilla`. If the numeric id is wider or nullable, the comparison or assignment may need that class changed too, and other uses of `IntIdPlantilla` probably need the same switch. A test should load two templates with different numeric ids and confirm each gets its own schema. It should also load the same template twice and confirm the XML is read only once.